The import-mode and import-status names are a tangle: the same idea goes by several spellings, such as AddOrModify, AddAndUpdate and AddOrUpdate, and New versus Add. One consistent set of names is wanted, with Add, Set, Update, Default and Unknown as modes, so that configs, exported data and code all agree.

In this file, the exporter writes every record with ImportMode.New, whether it uses headerRecord or headerKeys as the column names. Elsewhere I am folding the mode vocabulary into one set. The add-only mode is Add. The add-or-update mode is Set. Unspecified becomes Default and Undefined becomes Unknown. IsAddAllowed will accept only Set or Add, and IsUpdateAllowed only Set or Update. New probably stops existing once the members are merged, so both WriteColumnValues calls must pass ImportMode.Add instead. That keeps the meaning, "add this as a new record".

I could keep New as an alias equal to Add. I won't. An enum with duplicate values makes ToString unreliable, and the ODBC path reads the mode back with Enum.Parse. Both branches have to change together, including the headerKeys one, which fills only the first headerKeys.Length cells. A test should check that exported rows carry "Add". It should also check that parsing that text back gives a mode that IsAddAllowed accepts and IsUpdateAllowed rejects.